The metafile renderer in the Shapes namespace no longer builds against the reworked graphics layer. The canvas dropped its old transform methods (Concat, Translate, Scale, Rotate, ResetTransform), so the world-transform and container record handlers have nothing to call. The bare name Encoding is now ambiguous wherever font names and text strings are decoded, and PDFHatchType resolves to more than one type. EMF and EMF+ metafiles must render again, with the same transforms, fonts and text output as before, so this code needs to be brought in line with the current canvas and type names.

Today the EMF and EMF+ handlers call the canvas directly for world transforms. EmfSetWorldTransform passes six matrix values to Canvas.Concat. The translate, scale and rotate handlers call Canvas.Translate, Canvas.Scale and Canvas.Rotate. EmfBeginContainer translates and scales from the source and destination rectangles. EmfResetWorldTransform and EmfEndContainer call Canvas.ResetTransform. The canvas no longer exposes those names, so the file fails to compile. I mean to map each call to the canvas operation that exists now: ConcatenateMatrix, ConcatenateTranslation, ConcatenateScale and ConcatenateRotation. I keep the arguments and all the unit conversions as they are, including the * 72 / emfPlusDpiX scaling and the negated Y offset in the container case.

The reset case is the delicate one. The canvas does not offer a direct way to go back to an identity transform. The only way to drop accumulated transforms is to restore a saved graphic state, so I plan to use PopGraphicState in both EmfResetWorldTransform and EmfEndContainer. That is only correct if a matching state push happens earlier. I still need to check whether EmfBeginContainer, or whatever starts EMF+ playback, saves the state before it concatenates. If it doesn't, a reset record with no prior push could unbalance the content stream, and the push has to be added. I could also build an inverse matrix by hand, but that means tracking the current transform inside the player, which this code does not do today. Restoring state is the simpler route and it matches how the canvas is designed.

The second cause is name resolution. Some namespace brought in by the using directives now contributes its own Encoding, so every bare Encoding.GetEncoding("windows-1252") and Encoding.Unicode in this file is ambiguous. I could add an alias at the top of the file. Instead I will write System.Text.Encoding at each call site, which is what the neighbouring code in this cleanup does. It leaves no doubt, and it keeps working even if the other Encoding type gains more members. The affected sites are the font-name decoding in the WMF and EMF font records, the text-out handlers (ANSI and Unicode), the EMF+ font family name, DrawString and DrawDriverString. In the handler that chooses between code page 1252 and Unicode based on option bit 0x200, the choice itself stays the same.

PDFHatchType has the same kind of clash: the hatch enum now lives under GARSALIX.Components.PDFView4NET.Graphics. Here I will add a using alias that points PDFHatchType at that namespace. That keeps the many hatch-brush references in the file untouched, rather than qualifying each one.

The byte handling around these calls does not change. The loops still fill buf only while the count stays below buf.Length and the offset stays within data.Length. The 16-bit string records still advance index by length + (length % 2) for padding. The EMF+ records still read length * 2 or glyphCount * 2 bytes of UTF-16. I am not touching the emfPlusObjects lookup or font selection through GetFontFromName either.

For tests, the useful checks are a metafile that sets, multiplies and resets the world transform, and one with nested begin/end containers. The output should put content in the same place as before, and the save and restore operators in the content stream should be balanced. A metafile with non-ASCII ANSI text, such as accented Latin characters, plus one with Unicode EMF+ strings, should confirm that the qualified decoding still gives the same characters. A hatched-brush fill should confirm that the aliased enum still maps to the right patterns.